When the decoder reaches the end of a media file, the last frames of the video and the tail of the audio are lost. The codecs hold some decoded output back, and nothing asks them to release it once input runs out. Separately, when one packet yields more than one frame, only the first is picked up and the rest wait or are lost. The wanted outcome is that every frame the codecs can produce reaches the frame queue and audio segments, including those at the very end of the file. This matters for clips that must play through to their final frame and sample.

Today each decode step reads one packet with av_read_frame and hands it to synchronizer_.ProcessPacket. When av_read_frame returns a negative value, the code only sets hadReadEnd_. Later calls drain what is already queued and then return false. The decoders are never told the input has ended. In ProcessPacket, the video path calls DecodePacket once and enqueues at most one BufferedFrame. The audio path builds at most one SampleSegment and returns as soon as it adds a segment.

There are two causes. First, codecs with reordering or internal delay keep frames buffered until they get an end-of-stream signal. Since we never send that signal, those frames are dropped. Second, one avcodec_send_packet can make several frames available, but the caller asks DecodePacket for only one. The remaining frames sit in the decoder until the next packet arrives, or until the end, where they are lost.

For the end-of-stream signal I use FFmpeg's own convention: an AVPacket with data set to null and size 0 tells avcodec_send_packet to enter draining mode. On the EOF branch I set those fields on avPacketPointer_ and call ProcessPacket once for each stream index up to nb_streams, setting stream_index each time. That way each decoder's "not our stream" check lets through only its own flush packet. To pull every available frame, I give DecodePacket a second meaning: a null AVPacket pointer skips the send step and only fetches the next frame the decoder already holds. ProcessPacket then loops, calling DecodePacket(null) until it returns null. I chose a null pointer over a flag or a new method because it needs no new API and keeps the stream check intact. The stream check has to be guarded by a null test first.

In the audio loop, the early return after segments_.Add becomes a continue, so later frames from the same packet are still turned into segments. A frame without duration still logs the warning and then moves on to the next frame instead of ending. The audio loop only runs when GetAudioStream() is non-null, so the DecodePacket(null) call inside it is safe.

Edge cases need care. If a decoder already at end of stream gets another flush packet, send returns the EOF marker, and DecodePacket already returns null for that without error. I still need to check how DecodePacket handles the receive side returning "try again" or EOF. Those must come back as null, or the new loops will not terminate or will log false errors. I should also check that the audio decoder's stream check ignores flush packets for streams that are neither audio nor video. Draining many audio frames at once adds segments back to back, and audioBuffer_ is sized for 10 seconds of output. Segments not yet consumed by video frames could therefore get closer to that limit than before.

A test should decode a short clip with B-frames, or another codec that has delay. It should confirm that the number of video frames queued matches the stream's frame count and that the last presentation time is reached. It should also confirm that the audio segments cover the full audio duration without being cut off. A second case should use a codec that emits several audio frames per packet and check that none are skipped or reordered.